This panel class declares DockOrder, ReplacesViewsOfSameOrder, Remote and AssociatedElementKey as plain members. They probably hide the base class versions instead of overriding them. Callers working through the base type then get the base behaviour, not this panel's values, and the build likely warns. This panel's values should apply everywhere.

The class defines four public properties with fixed or simple getters. DockOrder returns DocumentOrderOptions.CUSTOMPANEL_SVATTACH, ReplacesViewsOfSameOrder returns false, Remote returns the _remote field that is set from the remote argument cast to IWindowRemote, and AssociatedElementKey returns null. None of them is marked override. If the base class declares these as virtual or abstract, which I believe from the intent, then the current ones only hide the base versions. Code holding a base-class reference would never see CUSTOMPANEL_SVATTACH or this panel's remote. If they are abstract, the class would not compile at all.

I am adding override to each property and leaving the getter bodies untouched. Using new would only silence the warning and keep the wrong dispatch. I still need to confirm that the base members are virtual or abstract with matching types. A test should reach these properties through a base-typed reference and check that it gets this panel's values.